Analog IP gates running any 5.x firmware are currently created as the 4.6.10 device model. The dedicated 5.7.1 model is never produced. Generation 5 devices should be created as the 5.7.1 model, so that everything the 5.x line defines is actually used for them.

In CreateIpGate, the switch on the firmware generation sends case 5 to SwiftAnalogIpGateDeviceV040610. A comment there says this is intentional. As a result, SwiftAnalogIpGateDeviceV050701 is a class that the factory never returns, and its own summary says so. Because V050701 derives from V040610, moving generation 5 to it keeps everything inherited. Whatever V050701 declares on its own then finally applies. Its summary says it only restates the streaming audio it already inherits, so behaviour should probably stay about the same.

The fix is to return V050701 for case 5 and delete the comment that says otherwise. Unlike generation 4, which picks among several submodels, case 5 does not branch on the minor version. That means every 5.x firmware gets V050701. The class summary needs updating to say this. Other code or tests that check for V040610 on 5.x devices still need a look. A test should confirm that a generation-5 DeviceInfo yields V050701, generation-4 mapping is unchanged, and unknown generations still yield SwiftUnknownDevice.